Reading a firmware hex file through Ehx misbehaves in several ways. The file stays open after FileOpen, so other code cannot touch it. The last line is silently lost when the file doesn't end with a newline. A malformed line can also throw while the version is being parsed. The reader should release the file immediately, keep every real line, and fail cleanly on bad input.

Right now FileOpen counts lines with File.ReadLines and then opens a StreamReader on the path. That StreamReader holds the file until it is disposed, and disposal probably waits for a finalizer. I'll read the whole text into a StringReader instead, so the handle closes straight away and m_fileReader keeps working for GetNextLine and ReadToEnd. The loader strips CR, splits on LF, and always drops the last entry. That only works if the file ends with a newline; otherwise the last record disappears. I'll drop the last entry only when it is empty. EncDidHex gets the same two fixes.

In the line loop, a line that fails to decode sets retval to false. The next check then still calls DecodedLine.Substring(0, 8), which throws on a line shorter than eight characters. Making the version check an else-if that uses StartsWith stops that. Tests should cover a file with no trailing newline, the file being deletable after FileOpen, and a short malformed line returning false.